PlayerGaugeSkill still reaches the player's character data through `CharAttribute` and spawns its AI_Player clone through `poolController`. Other actor and effect classes are moving to one consistent member for each. This class should follow so it builds and behaves the same as before.

Right now the portrait sprite name is built from `Global.GetPlayerActor().CharAttribute.Icon` plus "1". The skill spawns "AI_Player" via `GamePoolManager.Instance.poolController`. Across the project, the accessors on the player actor and the pool manager are being unified. GameActor and EffectEriSpecialAttack now read character data through `Charactor`, and GameActor, GiftActor, RescueActor and EffectEriSpecialAttack spawn or despawn through `GamePoolManager.Instance.MainPool`. The old spellings here would probably stop compiling once those members are consolidated, so I'm switching this file to `Charactor.Icon` and `MainPool.Spawn("AI_Player")`.

I'm not adding wrappers or aliases for the old names. That would keep the inconsistency the other files are removing. The existing null check on tfClone stays as it is. I still need to check that `MainPool` holds the "AI_Player" prefab and that `Charactor.Icon` matches the old icon value. A test should confirm the portrait sprite name and that the AI_Player clone spawns when the skill starts.